Two `#if LATER_API_MEMBERS` guards in the V10Preview1 API file carry a long explanatory comment that ends its parenthetical with "s13a". That tag means nothing to a reader of the code. It is not an identifier, a file or anything else in the project, and it makes an otherwise self-explanatory comment look as if it depends on some outside reference. I want the tag gone from both comments so that each one stands on its own. The wording, the meaning and the compiled code should otherwise stay exactly as they are.

The file fences off two blocks behind `LATER_API_MEMBERS`. The first starts at the Product Groups region. The second sits inside the Modifiers region and starts with `GetOperationalAssortmentModifiersScheme`. Both guards carry the same comment. It explains why the members are excluded: the revision-range getters and the assortment and street queries exist in no other version's contract and are called by nothing; the operations object and TerminalRole have no home folder; the server keeps no change dates; and `ChangedEntities` in the preview is built as (entities, revision), not `{ Items }`. In the middle of this, the parenthetical reads "taken out of the preview's contract, s13a". The "s13a" is an unclear label that points nowhere a reader could follow, so the comment reads as incomplete with it.

The fix is to delete ", s13a" and leave "taken out of the preview's contract" as the whole parenthetical. I am not rewording anything else. The rest of the comment already gives the full justification, and rephrasing it would make the edit bigger for no gain. The comment appears twice with identical text, and I keep the two copies identical after the edit. That way a later search for the guard text still finds both. I considered merging the two into one shared explanation, but the blocks are far apart in the file and each guard should explain itself where it stands.

Only comment text changes. The preprocessor symbol `LATER_API_MEMBERS` stays the same, so what compiles is exactly what compiled before. No test can observe the change. The only thing to check is that the build output is unchanged. It is probably also worth a quick search of the file for any other "s13a" remnants, but I will not assume there are any.